The arrow puzzle script for stage H is hard to read because its locals have throwaway names. In the tap handler, the spare slot being swapped is just `a`. In the move counter, the remaining moves and their two digits are `tmp`, `num1` and `num0`, and `num0` actually holds the tens digit. Rename these so the slot swap and the digit display read correctly at a glance, with no change in behaviour. This matches the naming cleanup going on in other puzzle scripts.

In the tap handler, `touchCnt % 2` picks which of the two `notNumber` slots to trade with `usedNumber[number]`. That index is called `a`, which says nothing about its role. I'll call it `spare`, which matches the comment about alternating between the two spare slots. The `tmp` holding the swapped value can stay, because there it really is a temporary.

In `setCounters`, `tmp` is `limitCnt - touchCnt`, the number of moves left. `num1` is the ones digit and `num0` is the tens digit. That numbering is backwards from how it reads: `num0` feeds `cnt1` and `num1` feeds `cnt0`. I'll rename them to `movesLeft`, `ones` and `tens` so each name matches the sprite it drives.

This is purely a rename, and every branch keeps its logic. A negative count still blanks `cnt1` and shows 0 on `cnt0`. A count under 10 still hides the leading zero. `touchCnt` keeps counting past the limit.

Nothing outside these two methods refers to the locals. A quick check should confirm the display is unchanged. With limit 30 after 7 taps, it should show 2 and 3. At 9 it should show a single digit. Past the limit it should show 0 with the tens digit hidden. Alternate taps should still swap with slot 0 and then slot 1.